The solution does not build. The communication code that drives the read and write sequence refers to the contact, RX group list and scan list size limits under names that no longer match what MainForm declares. Because of this the application cannot be compiled, and neither can the new UI test project that starts MainForm and checks its default tree and channel view. The sequence should build again and behave exactly as before: the same number of contact parts, group-list pages and scan-list pages, and the same range checks on the received basic-info counts.

The sequencer in this file moves block by block. For block 0x04 (reading contacts) and 0x84 (writing them), it advances to the next block once cmdPart reaches the contact limit divided by eight, minus one. For 0x05/0x85 and 0x07/0x87 it advances once cmdPage reaches the RX group list limit minus one, or the scan list limit minus one. Later, when the received data is validated, the bytes after the 64-byte channel-count table are checked to be at least 1 and at most those same three limits. Each of these places reads a static size on MainForm: LINKMANS_SIZE, LIST_RX_GROUP_SIZE and SCANLIST_SIZE.

The build breaks because MainForm probably now declares these sizes as LINKMAN_SIZE, RX_GROUP_LIST_SIZE and SCAN_LIST_SIZE, so the old names no longer resolve. Related cleanups elsewhere point the same way. The group and scan list form now uses its own currentRxGroupList and currentScanList instead of MainForm's, and dt_SMS and dt_AES256 are no longer reached through this. It looks like a pass to get the project compiling so a test assembly can host MainForm. I still need to open MainForm and confirm the exact spellings and that each new name carries the same value as the one it replaces.

I'm going to point every reference at the new names rather than add aliases under the old names in MainForm. Two names for one limit invite drift, and the new ones are clearer. I keep the arithmetic and the comparisons exactly as they are: the divide by eight, the minus one, the greater-than-or-equal in the sequencer, and the less-than-1 or greater-than checks in validation. Getting the endpoints wrong here would drop or add a page on the wire, so this is purely a rename. The comments above cases 0x04, 0x05 and 0x07 still use the old names in their prose. They describe the behaviour correctly, so I leave them alone for now, though they could be aligned later.

The edge cases are the boundaries. A count equal to the limit must still pass validation, and zero must still fail. The last part or page index, which is the limit divided by eight minus one for contacts and the limit minus one for lists, must be the one that moves the sequencer on. The write side (0x84, 0x85, 0x87) has to mirror the read side exactly, or a write would send a different number of frames than a read expects. I also want to search the rest of the solution for any remaining use of the three old names.

For tests, the new start test builds MainForm on an STA thread and checks the default tree: the root is "R330", "Channel Info" has "Zone 1" and "Channel 1" under it, the RX frequency box shows "400.02500", and the status label contains the COM port. That mostly proves the project compiles and loads. A focused test should also pin down the sequencer, for example by checking the block after the final contact part and the final list pages. It should also check that validation accepts a count equal to each limit and rejects zero and the limit plus one.